The report builder still relies on the old flight-number wrapper type and on several namespaces it no longer uses, so it won't build once flight numbers become plain integers. The FLIGHTNUMBER column must still show each record's flight number as text.

Right now, when the report builder reads a field named FLIGHTNUMBER, it calls LogbookTableGenerator.GetFlightNumber with the record's XID. It holds the result in a FlightNumber variable and uses that value's ToString as the cell text. Since flight numbers are becoming plain integers, this line has to take an int instead. Only the declared type changes: the call, the XID conversion and the ToString stay as they are. I'm keeping this small rather than adding formatting. An int's ToString gives plain digits, which probably matches what the wrapper printed, but I still need to check that the old type added no padding or prefix.

While I'm in the file, I'll remove the usings that no longer resolve or aren't needed. These are the Collections, Security, Logbook.FAACAT, Ralrevia.Records and RalreviaHelpers.Records namespaces. Other callers of GetFlightNumber probably need the same type change. A test should check that a record with a known XID produces the expected digits in the FLIGHTNUMBER column, and that the other fields are unaffected.